The export tests only ever build manifolds from relief valves. Nothing checks that the Export to MD Tools file comes out right when the envelope holds a different cartridge valve from the shipped library. The check valve is one such valve, with ports named 1 and 2 and the cavity CVT-10-2. We want coverage that the exported file lists each valve's cavity alongside the envelope ports' cavities, so a regression for other valve symbols would be caught.

The ManifoldDrawing fixture always inserts RELIEF_VALVE.dwg. InsertLibrarySymbol hardcodes that drawing name. So every export test exercises one symbol, whose port naming and model data are fixed. I want a second library valve in play. The simplest route is to let the fixture take the symbol name, not to copy the fixture. An optional Valve parameter that defaults to "RELIEF_VALVE" keeps every existing caller unchanged. InsertLibrarySymbol then builds the DrawingName from it. The class summary needs updating to say "relief valves, or the given symbol".

The new test builds a drawing with cavity CVT-10-2, port cavity SAE-6 and CHECK_VALVE, then runs it through ExportTyped. It asserts first that the XML file exists, passing the session text as the failure message. It then reads every Footprint's Component_ID and Footprint_Name and sorts them. The expected set is exactly "1 CVT-10-2", "2 CVT-10-2", "P1 SAE-6" and "P2 SAE-6". That pins both the valves' cavity and the ports' cavities, and it rules out stray or missing footprints. I don't assume the output order, which is why the list is sorted.